The Charged Ring's price at its third grade depends on the screen's width rather than being a fixed shop price, so it changes with resolution and breaks the rising price ladder. Loot colouring is also wrong: quality grades only go up to index 4, so no item ever shows the purple "great magic" or the yellow "good normal" colour. Prices and colours should track item grade.

In LootLibrary, LightningArmor.LootCosts has Screen.width as its third entry, while its neighbours are 340, 440, 560 and 640. The library probably sets these costs once at load time, so a grade 2 Charged Ring costs whatever the display width happens to be. That could be well above the grade 3 price. The clear fix is to put 500 there, which sits midway between its neighbours 440 and 560. The item-building code then sets iLootCost from LootCosts[LootQuality], so the fixed value flows straight into the price.

The colour checks use LootQuality > 6, but every stat and cost array I touch has five entries, so quality is 0 to 4 and these branches never fire. Lowering the threshold to > 2 makes grades 3 and 4 the "good" tier: purple when bMagic is set, yellow-white otherwise. Grades 0 to 2 stay blue when magic and white when not. Other loot tables may have a different number of grades, which still needs a check. A test should pin down that grade 2 of LightningArmor costs 500, that quality 3 magic loot gets GreatMagicWeaponColor, and that quality 2 non-magic loot stays white.